The entry and exit log messages in the reminder-service update methods use abbreviated or wrong method names, such as "UpdtRS()" and "UpdtRecurRS()", and in one spot "ProcessRSDelete()" for the ReAuth thread. Anyone searching the logs for a method by its real name misses these lines. The messages should name the method they are actually logged from.

In this file, UpdateRS and UpdateRecurRS write enter and exit lines with log.Info, but the text says "UpdtRS()" and "UpdtRecurRS()". A grep for "UpdateRS" in the logs finds nothing, and the short forms look like some other routine. The same abbreviations appear in the UpdateRS and UpdateRecurRS methods of the other wrapper versions. In one more place the ReAuth thread's start and end messages say "ProcessRSDelete()" although they are written from PostReAuth. So I correct every copy, not just this one, or the logs will still be inconsistent across versions.

I only change the string literals. The method names, the comparison against m_LastPostString and m_LastRecurPostString, and the PostRS calls stay exactly as they are. I could derive the name at run time, for example with a caller-name attribute. That would touch many signatures for little gain, so plain literals it is. A test here would mostly check that UpdateRS and UpdateRecurRS log "enter" and "exit" under their real names. It is probably also worth checking that no log scraper or alert depends on the old "Updt" text.